The view-section model does not carry several columns that the view-section data now holds: its display order, whether it is active, whether multi-selection is allowed, the layout relation class name, and the data-query key used for filtering. Without them, code that builds or renders sections cannot read these settings from the model. The file also still refers to the old all-caps `EMPTY` enum members, which no longer match the renamed enums, and it carries namespace imports it does not need. Please bring the model in line with the current schema and enum naming so the project builds again.

The model exposes `AppViewSectionName` and related fields as observable properties backed by private fields and routed through `SetProperty`. It has no properties for section order, activity, multi-selection, the layout relation class name, or the filter data-query key. Sibling models are getting the same kind of catch-up: the view model gains `IsActive`, `IsPostLoginView` and similar, the section-aspect model gains `IsActive`, `CsActionId` and others, and the section-action model gains `IsActive`. So this looks like a schema alignment across the models, not a change local to one feature.

I'll add `ViewSectionOrder` (int), `IsActive` and `IsMultiSelectionEnabled` (bool), and `LayoutCsViewSectionRelationTClassName` and `FilterCsDataManagerCsDataQueryKey` (string). Each gets a private backing field and a `SetProperty` call, the same shape as `AppViewSectionName`, so change notification works like it does for the existing fields. I'll use compact one-line accessors next to the existing property. I could write them in the expanded multi-line style, but that would only add bulk to a growing block. I'm not adding these to the two row-reading routines yet. Those build up local variables such as `localAppViewSectionName`, and wiring the new columns into them would mean checking column names and null handling. For now the new properties keep their defaults (0, false, null) whenever those routines build an instance. That is an edge case to remember: a section read that way will show `IsActive` as false.

The two row-reading routines start their locals at `CsEnums.CsDatabaseEnum.EMPTY` and `CsEnums.CsViewSectionTypeEnum.EMPTY`. The enums now use `Empty`, and other models are switching `CsDatabaseEnum` and `CsActionHorizontalPositionEnum` the same way, so both routines need the new spelling or they will not compile. I should grep for other `EMPTY` uses across the project, since more files change too.

I'll also drop the `BC`, `CsException`, `Contexts` and `Data.DataManagers` imports. I need to confirm nothing else in the file resolves through those namespaces before I delete them. A build will settle that quickly.

For tests, I want to set each new property and confirm its value reads back and that a property-changed notification fires. A default-constructed instance should report 0, false and null for the new fields. A round-trip test through the row readers should at least check that the database and section-type locals still start at `Empty` when a row leaves those columns out.